When the extra cards screen rebuilds its card tiles, the grid's layout still counts the old tiles that are being thrown away. New tiles end up placed after phantom slots, leaving gaps or offsets. Refreshing the screen should lay out only the current cards.

ExtraCardsScreen keeps its tiles in cardList, a BetterList of GameObjects parented under a grid. Unity's Destroy only takes effect at the end of the frame. So when the old tiles are destroyed and new ones are built in the same frame, they are still the grid's children. Reposition lays them out alongside the new tiles, which produces the offsets. The fix is to unparent each tile by setting transform.parent to null before calling Destroy, so the grid stops seeing it immediately. DestroyImmediate would also work, but it is discouraged at runtime, and detaching keeps normal destruction.

I'll put this in one ClearCardList helper. It skips null entries, since tiles may already be gone, and empties cardList afterwards. The places that currently clear the list, probably in OnEnable or the rebuild path, still need a look so they call the helper. A test should refresh the screen twice in one frame and check that the grid's child count equals the new card count, and that the first tile sits at the origin slot.